There are two problems with lessons and essays. First, when a user has completed exactly one lesson, the lesson page does not find it the way it finds lessons in a longer list. A single stored identifier is looked up by element name rather than by Uid, so that lesson's completed mark is not shown correctly. Second, saving an essay turns every apostrophe into a double quote, so "don't" is stored as don"t. Both should behave as users expect: a single completed lesson is marked, and apostrophes survive saving.

In `UpdateCompletedLessons`, `GlobalDatabase.UserDetail.Completed` is a comma-separated list. The doc comment says that when it contains commas, each entry is matched against a label's Uid. A single value with no comma goes through `tbLesson.FindName`, so it only works if it equals the label's x:Name. The stored identifier is the same kind of value in both cases, so the one-lesson case is the odd one out. I will resolve it by Uid through `FindElementByUid`, matching the list branch, and shorten the comment to say that every value is matched on Uid. I still need to confirm that `FindElementByUid` is available on the `TabControl` and finds `LessonLabel` elements inside the tab content. I also need to check that it returns the same element the list branch marks with "◉" and `Brushes.DarkGreen`.

In the essay-save path, the editor text is rebuilt with a leading space. Curly double quotes become straight double quotes, but the third replacement maps the straight `'` to `"`. That rewrites every straight apostrophe and single quote in the essay. The intent is plainly normalisation, so the third replacement should map the curly apostrophe `’` to a straight `'` instead. The saved text is what gets written to the database, so I will update the comment above it to describe the new rewriting. The opening curly single quote `‘` is not part of this mapping, and whether it also needs normalising deserves a look.

Tests should cover three cases. A user whose Completed holds one identifier that equals a label's Uid, but not its x:Name, should see that label marked. Saving an essay containing "don't" should keep the apostrophe. Saving one containing a curly apostrophe should store a straight one.